The ArenaView game board view has built up dead and redundant code that compiler and IDE warnings keep flagging. Examples are unused locals, values that are assigned and never read, a pointless copy of a Vector3, an explicit `? true : false`, a redundant float cast, and a second read of the "grids" storage key that nobody uses. This noise hides real warnings and makes the class harder to read. The view should be tidied so these warnings go away and the intent is clearer. Grid layout, move animations, score checks, save and load must behave exactly as they do now.

ArenaView collects small leftovers. In InitUI a local `column` only copies COLUMN and is used once as the inner loop bound. In CanAdd, `v_score` is set to `data1.Value.PseudoScore` just before `return true` and is never read. The score-added animation copies `localScale` into a new Vector3 with the same components. This copy does nothing, because Vector3 is a value type and `scale` is already a copy. The getter that reads STOREGE_ISFIRST_GAMEOVER builds a bool with a ternary and then returns it. GameDataToJson starts `result` as string.Empty, then overwrites it and returns it. LoadData reads the "grids" key a second time into `jsonMe` and never uses it. The line-scaling tween casts `moveDistanceOffset` to float even though `moveNum` is already cast. That makes the sum float either way, so the extra cast adds nothing.

None of this is a bug. It is warning noise and a trap for readers. In LoadData, `jsonMe` looks as if it was meant to hold a different key, and someone might "fix" it by guessing. I'd rather delete it than invent a key that may not exist. The same goes for `v_score`: nothing reads it, and returning it would change the method's signature and its callers. So I remove it and do not try to surface it.

I keep each edit equivalent to what is there now. Using COLUMN directly in the loop keeps the same bound. Keeping `scale` as the captured original and then multiplying `localScale` by MOVE_TIME preserves the target that DOScale tweens back to. Dropping the copy does not change that. `return value == 1` matches the ternary. Returning `JsonWriter.Serialize(listGrids)` directly gives the same string. For the DOScaleX argument, dropping the second cast keeps the arithmetic in float because `(float)moveNum` already promotes the sum. That holds only if `moveDistanceOffset` is a numeric type that converts implicitly, which I should confirm where it is declared. The rest of the project gets the same treatment at the same time, for example a redundant `as GameObject` and a double `int.Parse` elsewhere. I make no behavioural changes inside this file.

To verify, the project should compile with fewer warnings. Then I check that the board still lays out ROW by COLUMN grids, that merged tiles still pop and settle back to their original scale, and that move lines scale the same way. A save and load round trip of "grids" should restore the board, and the first-game-over flag should still read true only when the stored int is 1.